The example DMS client host does the portal page's part of a package import by driving the import source and callback handler directly, not through the bridge the page actually calls. Instead, the host should make StartImport and ResumeImport calls on the bridge the dialog's window creates, constructed the way that window's constructor does. That way the example and its test exercise the real path a page uses.

Today DeliverablesConnector.Import builds the PackageImportData and runs the import through the import source and callback handler the bridge creates, then returns an ImportResult. The command line prints it, and the test asserts it equals ImportResult.Imported. The page never does this: it calls the bridge's StartImport and answers questions through ResumeImport. The bridge lives on the WPF window, which cannot be built under Mono. So the host should build the bridge as the window's constructor does, with the project set, using the internal constructor that InternalsVisibleTo exposes.

The bridge imports on a thread of its own, so there is no synchronous ImportResult to hand back. Import becomes void, the command line stops printing a result, and the test drops its assertion and its Bentley.Deliverables.Controller import. The test should still pin down the outcome on disk. A new file lands as-is, an existing name gets a " (1)" copy, and a file bound to a document id is handled. That means Import has to wait until the bridge's thread finishes before returning; otherwise the reads could race the import.